The game-over panel code is hard to read because of explicit numeric casts scattered through the progress-bar labels, the score count-up, the next-stage check and the crown animation timing. They add nothing the language doesn't already do implicitly and make each condition harder to scan. I want this code easier to read and maintain, with no change to what players see: the progress label should switch at the same points, the score should count up to the same values, the same buttons should appear, and the crowns should pop with the same timing.

Right now the per-frame update in `GameOverPanel` casts `shownProgress` and `targetProgress` to double before comparing them with 0.56 and 0.15. The score text casts `score` to float before multiplying by `fillFraction`. The button setup casts `progress` to double before comparing it with 1.0. The crown loop casts the loop index `i` to float in three places where it multiplies `crownAnimTime` to stagger each crown's scale, delay and colour actions. None of these casts changes a result. C# already widens a float to double when it is compared with a double literal, and it widens an int to float when it is multiplied by a float. So the written casts only repeat what the compiler does anyway, and they hide the intent of each line.

My plan is to drop the casts and leave the expressions alone. I could also switch the literals to float (0.56f and so on) or add float locals. But that would change the comparisons: a float literal rounds differently from the double literal, so a value right at the boundary could compare differently. I want the label switch points to stay exactly where they are. Keeping the double literals and letting implicit promotion happen gives exactly the same comparisons as before.

I checked the edge cases. For `score * fillFraction`, `score` is probably an int. Removing the cast still multiplies in float and then truncates with the outer `(int)`. Very large scores lose the same precision they already did. For `progress == 1.0`, the float is still widened to double before the comparison, so the exact-equality behaviour is unchanged. I'm not taking on that comparison in this cleanup. For the crown offsets, `crownAnimTime * i` is float times int, which is the same float product as before, so the delays handed to `ScaleAction.Init`, `DelayAction` and `ImageColorAction` are unchanged. This change touches no other file, and no signatures change.

For a test, I'd pin down the observable behaviour so the refactor can be shown to be neutral. The centre label should appear only when both shown and target progress are above 0.56. The left label should update while shown progress is below 0.15. The score text should reach the final score when the fill fraction reaches 1. The next-stage path should trigger when progress is exactly 1 and a next stage ID exists. Each crown should start after a delay of `crownAnimTime` times its index. Running these before and after the cleanup should give identical results.